When constructing a pipe port fails, for example because the application name is rejected or a channel with the same name is already registered, the half-built port's later clean-up, including finalization, still tries to unregister a channel it never registered. It should leave that channel alone and finish clean-up without throwing.

Today the constructor stores the new IpcChannel in this.channel and only then calls ChannelServices.RegisterChannel. If registration throws, probably a RemotingException because another channel with the name applicationName + applicationName is already registered (say, beside the service's own channel), the field still points at a channel that was never registered. If the constructor fails earlier, probably with an ArgumentException for an empty name, the field stays null. Clean-up calls ChannelServices.UnregisterChannel(this.channel) either way. That probably throws, and when the collector finalizes the port it may disturb a channel the port does not own.

I will hold the channel in a local variable and assign the field only after registration succeeds. In clean-up I will unregister only when the field is non-null. I prefer this to catching exceptions in clean-up, because the field then means exactly "a channel this port registered". A test should make both failing constructions on a separate thread, force collection and finalizers, check that the two exception types are as expected, and check that the overridden CleanUpUnmanagedResources caught nothing.